When one of the data nodes fails a call (it faults, times out, or is simply down), the meta server does not cope. The request can hang forever waiting for that node, or it can crash while reading the missing result. One unreachable replica should not stall or break an operation the other replicas can still answer. A failed call should count as "no answer" from that node. Yes/no operations should then be decided by the nodes that did reply. An add whose target node failed should come back empty instead of throwing.

Each call to a data node goes through a worker object. Its Begin call gets a callback, one of the End methods such as EndSelect, EndAddObject, EndSet or EndDeleteLink. Each of these calls the matching End on the IDDMS proxy held in ar.AsyncState, stores the result in Data, and only then sets the volatile hasReturned flag. The calling thread polls that flag. One place busy-waits on workers.Any(w => !w.hasReturned). Others count finished_works as workers report back. After that, the boolean results are read with a hard (bool)w.Data cast.

The trouble starts when the proxy's End call throws, which WCF does for a fault, a timeout or an unreachable endpoint. The assignment never completes, and the exception escapes on the callback thread. hasReturned is then never set, so the polling loops wait forever for that worker. An exception that escapes a thread-pool callback like this can also bring down the whole process. There is a second, smaller failure too. Even if the flag were set, Data would still be null, and a (bool) cast on null throws.

My fix is to wrap each End call in a try/catch that swallows the exception. Data stays null and hasReturned is always set afterwards. I considered two other options. One is to keep the exception in a field and rethrow it on the calling thread. The other is to set the flag in a finally block and let the exception go. Rethrowing would make one dead replica fail the whole request, which is what this task is meant to avoid. Letting the exception escape still leaves the callback-thread problem. Treating a failed call as null keeps the existing contract. Data is written before the flag, and null means "no usable answer". I also want to update the doc comment on hasReturned to say this.

The readers then need to accept null. In both finished_works loops and in the final workers.Any, I plan to replace the hard cast with (bool?)w.Data == true. A failed node then counts as finished but never turns response to true. That fits the existing rule that the answer becomes true once any node says true. If every node fails, the result is false. The add path already reads the result as (long?)replicationTester.Data, so a failure there simply returns null. I only need to update the comment that says null means EndAddObject returned null, so it also covers a failed call. The select-style results may also now be null after a failure. The code that uses them probably expects a collection or object, so those call sites still need a look to confirm they handle null.

Catching every Exception is broad, and it also hides real bugs in the proxy. I accept that here because the worker has no good way to report them. Two edge cases remain. A node that never calls back at all is not covered by this change. A node that succeeds but returns false is now indistinguishable from one that failed, as far as the boolean result is concerned.

A test should use a stub IDDMS whose End methods throw. It should check four things. The boolean operations return instead of hanging, one node that throws alongside one that returns true still yields true, all nodes throwing yields false, and an add against a throwing node returns null instead of raising.